Footstep sounds only play when the player moves along the x axis. Walking purely along z is silent, on land and on the boat. Steps should sound for any horizontal movement, in any direction, while vertical motion alone (falling, rising, riding waves) stays silent.

In GroundSounds, after the step timer and the grounded check pass, the code gates playback on Mathf.Abs of the x component of the rigidbody's linearVelocity being at least 1. When the player is on the boat, it reads the fake player's Rigidbody instead. Only x is read, so a player walking north or south makes no sound. Reading the full velocity magnitude would fix that, but it would also let vertical speed count. On a boat bobbing in storm waves, the fake player could then step while standing still. So I take the speed in the horizontal plane by projecting the velocity onto the plane normal to Vector3.up, and I keep the same 1 threshold.

Both branches, on-boat and off-boat, need the same treatment. The rest stays as it is: the timer reset and the IsGrounded guard. A test should check three things. Walking along z produces steps. Pure vertical velocity under 1 horizontally stays silent. Diagonal motion counts by its combined horizontal speed.